The start-up tests only cover the path into the first level. Nothing checks what a fresh process does when the first click opens settings and its credits button plays the credits and returns to the main menu. Nothing checks that an unknown key is reported rather than throwing, or that the debug-mode setting turns the backquote debug tools on. Add tests for these so start-up regressions are caught.

Each existing start test boots a new folder through BootedGame.RunStart with a list of host commands and checks the output text. I want two more of these. The first runs in its own process so no level has played. It clicks the main menu's settingsButton, then the settings popup's creditsButton, sends "key NotAKey" and steps one frame. The output must show CutsceneCredits loading and then MainMenu loading, with no '>' in between, meaning no other command ran between the two loads. It must contain no "Exception" and must contain "Unknown input: key NotAKey". That last check depends on the host's key handling reporting unparsable names instead of throwing from Enum.Parse, which the host's changed key handling already puts in place.

The second test sets GAME_DEBUG_MODE to "1", which the first scene probably reads into MainConfig.debugMode. It presses BackQuote and expects a PopupShow right after that command. The variable has to be cleared in a finally block so other tests in the same process do not start in debug mode. Because the credits flow needs the settings popup's children, the scene setup probably has to provide them too.